Reordering pages by drag and drop misbehaves. Dragging a page forward can land it one slot later than the tile it was dropped on. Pages of one file that are no longer next to each other get different PDF numbers. The merge output should follow what the user arranged.

When a page is dropped, the handler removes the source row and then inserts at targetRow + 1. That index was taken before the removal. If the source sat above the target, every row below it has already shifted up by one, so the page lands one slot too far. I plan to look up dstItem's position again after the removal, with IndexOf(dstItem) + 1, rather than adjust targetRow by hand. This also makes the existing clamp to Count less critical. A test should drop the last tile on the first and expect it right after the first. It should also drop the first tile past a later one.

The renumbering loop bumps index each time a new PdfGroupGuid appears, but then stamps every row with the current index. A row from an earlier group that shows up after a later group starts inherits the wrong number. DoMerge groups by PdfNumber, so this would probably merge pages into the wrong output file. I plan to remember each group's number in a dictionary at first sight and assign from it. The test should check numbers like 1, 2, 2, 2 after such moves.